The animal state machine in the Flee and Stun states compares against bare integers such as 5, 1, 2, 10, 0, 3, 6 for state IDs and message IDs. Nobody can tell what "state 5" or "message 2" means without looking it up, and any renumbering would silently break these checks. Make these transitions and message checks readable in terms of the named animal states and message kinds, with no change in behaviour.

Right now Flee's Enter treats fromState == 5 as the case that gets a shorter 0.2 crossfade and takes CurrentSpeed from RunSpeed. Its Notify reacts to message 1 with a hit reaction and to message 2 by jumping to state 10. Update drops to state 0 when braking has reached zero speed or movement has stopped. Stun does the same kind of thing: it stacks its duration on message 2 and exits with SetState(3), SetState(6) or SetState(2). Meanwhile Stun's switch already uses Animal.AnimalState.Flee and AttackRun as case labels. So the enum exists, and the raw numbers simply duplicate it. The existing comments ("Coming from state 5") show that readers already need a lookup.

My plan is to cast the Animal.AnimalState and Animal.MessageID members to int at each call site: Attack for 5, BeAttack for 1, HitByWeapon for 2, Stun for 10, Idle for 0, Flee for 3, AttackRun for 6, Alert for 2. I won't change the FSMState<Animal> signatures to take enums, because SetState and Notify are int-based and shared with every other state. I need to check that each enum member's value really equals the literal it replaces, or behaviour shifts quietly. This matters most for the message values, which share numbers with state values. Other states probably carry the same literals and deserve the same pass later. A test should assert those numeric equalities and check that Flee still goes to Stun on HitByWeapon and to Idle on stop.